The search code reaches LINQ and its own helpers in roundabout ways. It calls Enumerable.ToList, Enumerable.Select and System.Linq.Enumerable.Select as static methods, and it qualifies its own SectionOrder with the Search class name even inside that class. Other files do the same with fully qualified globalization types and with a redundant using of the namespace they already declare. This noise makes the ranking logic harder to read and review. The code should read in the usual idiomatic form, and search results must stay exactly the same.

In the search routine, recentP is built by wrapping a Where/Select chain in Enumerable.ToList(...). The allowed arrays for a root filter and for a scoped subtree are built through Enumerable.Select(r.Dirs, ...), once spelled with the full System.Linq prefix. Inside the same static class, the section order comes from Search.SectionOrder(...). None of this is wrong. These are the same extension methods called in static form, so the compiler resolves them to the same overloads. Still, it reads oddly next to calls like req.Chips.Where(...) a few lines away, and readers stop to wonder whether something special is going on.

I'll switch each one to ordinary extension-method syntax: req.FolderScores.Where(...).Select(...).ToList() and r.Dirs.Select(...).ToArray(). I'll also drop the Search. qualifier on SectionOrder. Behaviour has to stay identical. The lambdas keep their bodies unchanged, including the empty-dir case returning !filter.Keep and the OrdinalIgnoreCase prefix test against rel + '\\'. Evaluation order is the same because the calls are the same methods. One thing to check is that nothing else in scope is named SectionOrder, such as a local or an instance member, which would change which method the unqualified name binds to. The file probably already has a using for System.Linq, since other bare LINQ calls compile here.

The same tidy-up goes along with this in other places. The Dates helper uses plain CultureInfo, GregorianCalendar and DigitShapes, which needs the globalization namespace imported there. A file that declares namespace TellaRex loses its redundant using TellaRex. Existing search tests should pass unchanged. The cases worth pinning are a root filter with the Keep flag, a scoped subtree with an empty rel, and the recent section sorting.